The rounded inner pane does not repaint properly after mouse-wheel scrolling. A wheel scroll leaves the pane thinking a scroll is still in progress, so it redraws once and then stops redrawing on later scrolls until the thumb is dragged and released. Any scroll, by wheel or thumb, should end with the pane repainted. Handlers attached to the pane's Paint event should also run.

Right now InnerPane_Scroll clears scrollPressed and calls Invalidate only for ThumbPosition. Every other scroll type sets the flag, including EndScroll, which is how a mouse-wheel scroll ends. timer1_Tick runs every 50 ms and invalidates once while the flag is set, then, according to its summary, waits for the flag to clear before invalidating again. After a wheel scroll nothing clears the flag, so that wait never ends until the user happens to drag the thumb. The old comment in the timer handler shows that the timer was meant to cover the wheel case, but it only fires once for each time the flag clears. I will treat EndScroll the same way as ThumbPosition: it clears the flag and invalidates right away. This puts the pane back in a clean state after every scroll. Leaving the flag set and depending on the timer is what causes the stall. The timer still covers the stretch while a drag or other scroll is going on. I will update both summaries to describe this.

OnPaint also draws its own path and fill but never calls base.OnPaint, so Paint subscribers are never raised. I will call it after the custom drawing and before ResumeLayout. A test should raise OnScroll with EndScroll, then paint the pane and check that the yellow fill and blue border pixels are still drawn correctly.